On the transport purchase entry screen, double-clicking a line in the grid to edit it does not work reliably. The GR date comes back with day and month swapped, or fails outright, whenever the machine's culture is not day-first, because the grid stores it as "dd/MM/yyyy" text. Double-clicking the empty placeholder row at the bottom crashes the form. Loading a bill into the grid leaves rows from an earlier bill in place. The date should round-trip exactly, the blank row should be ignored, and a loaded bill should show only its own lines.

At present dgv1_CellDoubleClick copies the current row's cells into the entry fields. It calls ToString on the other cell values, and it converts DcGrDate with Convert.ToDateTime. The grid writes that cell as a "dd/MM/yyyy" string, but Convert.ToDateTime reads it with the current culture. On a month-first culture, "05/03/2024" becomes May 3, and "25/03/2024" throws. The placeholder new row holds null in every cell, so the first ToString throws as soon as someone double-clicks it. The method that fills the grid from tptPurchaseDetail writes rows by loop index i starting at 0 and calls dgv1.Rows.Add each time. It never empties the grid first, so a second load overwrites the earlier rows and appends more after them.

For the date, I parse with DateTime.ParseExact and the literal "dd/MM/yyyy", which is the same format used to write the cell. I could instead change what the cell stores, such as a DateTime value or an ISO string. That would ripple into display and into every reader of the cell, so matching the existing format is the narrower fix. I pass CultureInfo.CurrentCulture as the provider. The "/" in a custom format is the culture's date separator, so this only matches while the culture uses "/". That holds today for the cultures the form already writes with, but it still needs a look. InvariantCulture would be stricter, and I may revisit it.

For the placeholder row, I return early when dgv1.CurrentRow.IsNewRow, before flag is set. That way a stray double-click does not switch the next ProductAdd into overwrite mode. For the load, I call dgv1.Rows.Clear() before the loop, and I update the summary comments so they no longer describe the throw or the overwrite behaviour.

The same Convert.ToDateTime call on DcGrDate exists in the save paths of the related forms, both the Update and Insert SQL strings and the parameterised insert. Those must change to the same ParseExact, or a date shown correctly could still be saved with day and month swapped. Tests should pin several things: a day above 12, such as 25/03/2024, round-trips under a month-first culture; an ambiguous day such as 05/03 keeps its day; double-clicking the new row leaves flag false; and loading two bills in turn leaves exactly the second bill's line count.